The local list that collects site boxes in the SiteBoxes grouping method is called `out_`. The name is awkward, looks like a workaround for the `out` keyword, and says nothing about what the list holds. Please give it a descriptive name so the method reads clearly. Its behaviour and output must stay exactly the same.

The method groups nodes by their site label, trimmed and compared case-insensitively. Each group's bounds become a padded Box with room for a header. The result is a SiteBox carrying the group key and the node count, added to a local list named `out_`. At the end the list is sorted by Name, ignoring case, and returned. The trailing underscore in `out_` is probably there only to avoid the `out` keyword. The name describes the variable's role as a return value, not what it contains. I'll call it `boxes`, which matches the SiteBox items. I'm not using `@out`, because that keeps the keyword clash and is still vague.

This is a pure rename inside one method. I need to update all three uses: the declaration, the Add inside the loop, and the OrderBy in the return. `boxes` must not collide with another local in scope. The loop variable inside the bounds calculation is `b`, and the lambda parameter in OrderBy is also `b`, so neither clashes. No callers are affected. Existing tests on ordering, padding and counts should pass unchanged, and no new test is needed.